Some names in the project-compare diff view code read as misspellings or say little. One private helper is spelled "SaveCast" where "Safe" is meant. The internal tree-count method is called "GetAcceptionCount", which is not an English word. A swap temporary is named "dummy". These names slow down anyone reading the code or searching it. Rename them so they say what they mean, keep behaviour exactly the same, and leave every caller working.

The helper that turns the generic leftNodes and rightNodes lists into non-generic IList for diffEngine.Compare is called SaveCastToNonGenericList. Its doc says "Cast or new list", so it casts when it can and copies when it can't. "Safe" is clearly the word meant, so I rename it SafeCastToNonGenericList and update both call sites in the Compare call. GetAcceptionCount sums accepted rows whose state shares a flag with the given state, and GetAcceptedCount says that properly. It is internal, so other files in the assembly may call it, and I still need to search for them and update them in the same change. In the RootNodes iterator, the temporary currentNode only gets cast and yielded, so I yield the cast child directly. In SwapChildren in the node class, "dummy" holds real data during the swap, so I rename it "swapped".

None of this should change behaviour. The Debug.Assert on a non-null list stays, the loop bounds over Sentinel.ChildCount stay, and so does the rewrite of _nIndexInParent after a swap. The only real risk is a caller I miss, or something that finds these members by name through reflection or a string. I should check for that before I rename. There is no new logic to pin down with a test. A build that compiles plus the existing diff-view tests, if any, should be enough to confirm nothing was broken.